The menu test fixture cannot support testing the real startup flow. Its main-menu builder always activates the menu right away, but in the MainMenu scene the loading screen is what turns the menu on once the logos have shown and the resources have loaded. Tests need a menu that stays inactive so the loading screen can open it. Separately, the per-test reset clears several game-mode flags but leaves the intersection-game flag from an earlier test, so tests can leak state into each other.

Today BuildMainMenu wires up the canvas, panels, toggles and statistics controller, then calls menuObject.SetActive(true) and advances Frames(Host.FRAME) before returning. That is correct for most menu tests. It gets in the way of a loading-screen test, because the LoadingScreenController is the object that should activate m_mainMenuController. I want that test to be able to assert that the menu stays inactive until the loading finishes. I'm adding an optional active parameter that defaults to true, so existing callers keep the current behaviour. When it is false, the builder skips both the activation and the frame advance, and the menu's Awake and Start do not run early. I'm choosing a flag over a separate builder so the scene wiring stays in one place.

In the setup, the reset clears IsTutorial, IsTutorialFreePlay and IsScoreAttack, but not IsIntersectionGame. A new test sets IsIntersectionGame through the Crossroads toggle when starting a new game. I'm adding it to the reset so later tests start clean. The tests to check are that the menu stays inactive while the loading screen is up and is active afterwards, and that the intersection flag does not carry over between tests.